On the analog input strips, the settings button does nothing when clicked; it should open that channel's input page, where gain, sensitivity, source and 48 V are set. The strips also don't reliably show the source and sensitivity the device actually reports. After the device answers or the page reloads, each strip should display the device's current source (Analog, Dante or AES) and sensitivity.

Right now the strip's ResetButton works out the digital source inline. It looks up DigitalMap for Chan, treats a missing entry as 0, and from that sets btn_Analog, btnDante, btn_AES and lblDigital. Meanwhile ResetSource(string chn) is an empty method, and btnSetting_Click is empty as well. On the form side, ResetSlider, FindComboItem and SetSource are also empty. So nothing ever pushes the device's DCP_IN_DIGIMODE or DCP_IN_DIGISENSITIVE values into the strips. I'll move the source logic into ResetSource so it can be driven for any channel, and have ResetButton call ResetSource(Chan). The form can then update DigitalMap["CH"+chan] from the device and call the strip's ResetButton. That is better than adding a second copy of the button logic.

For the settings button, I'll select the strip's channel on the input page through FrmBase.SelectInChannel(Channel) and then trigger MainWindow.Form.btnInput. That reuses the existing page instead of building a dialog. One edge case: if the device reports no source, the strip should keep what it already shows and not drop back to Analog, so the form will need a sentinel for "none reported". Tests should check two things. A sensitivity set on one input reaches the device and reads back, while other inputs stay at 0. A source set on one input reads back as the device's answer, and a strip for an input the device lacks should have a null sensitivity.